Two problems need fixing. Settings still at their defaults come back empty after a save on Mono, so values like the library service address get lost. The enchantment tables also list an item id, 86, that the program's item table does not know. Both should be fixed and covered by tests.

Under Mono, saving settings writes any value still at its default as an empty string. On reload that empty text replaces the default, so LibraryServiceAddress comes back blank even though the user never touched it. I plan to override Save in Settings so that every property is assigned to itself before the base save runs. That marks each one as explicitly set, and the provider then writes its real value. The existing round-trip test already sets LastOpenFile, saves, and reads it back through a fresh Settings. I will extend it to also check that LibraryServiceAddress equals its property's DefaultValue, which pins the default-keeping behaviour.

Separately, the wearable array includes 86, which is not in the item table. I will drop it. I will then add a test asserting that every enchantment's Items id exists in ItemLookups.ItemsById, with the enchantment name and id in the failure message. That test needs ItemLookups.LoadItemsById called in the test setup before Constants.InitialiseStaticData.